The map screen tests cover only a few flows: opening the map, drawing and saving a route, and offroad navigation to the cursor. Most of what a user does on the map is never exercised. That includes the my-location and back buttons, the cursor panel, the tap menus on marks and route points, online routes and recalculation off the route, search from the map, the live tracklog and scale bar, home, the simulator, map content, route options with routing files, and dragging a waypoint. Regressions in any of these go unnoticed. These flows need coverage, and the suite must stay reliable when run alongside the other screen tests.

MapScreenTests builds a test database and a logs database, and stubs App.AllMyData, App.HelperOS and the GPS listener with Platform.Create. It then drives MapPage through reflection on its private handlers, such as _map_OnMapClicked, and by clicking named buttons. The existing tests touch only route drawing and the cursor-goto flow. I want tests for the rest of the map, and each new area puts new demands on the fixture.

The stubs are the first problem. An online route with the Google engine probably checks whether the phone is online, so the IHelperOS stub has to report IsConnectedInternet as true. Opening the database page from the map probably reads SelectedDb, so the AllMyData stub gets SelectedDb pointing at the test database, next to ActiveDb. DatabasePage also appears to keep a static _instance. Once a test has opened it, later tests would get a page bound to a database the previous Dispose already closed. So Dispose clears that private static field by reflection, before the databases are disposed. The online-route test also shares state with the other tests that reach web services. I put this class into the "WebServices" collection so xUnit does not run it in parallel with them.

Tapping the map and marks repeats the same reflection calls, so I put them in two helpers: Tap for a map click and TapMark for a mark click. TapMark queues the action-sheet answer in Headless.Answers before it invokes _map_OnMarkClicked with the mark's bounding-box centre. With these, the route-point tests stay readable. Delete a tapped route point, undo it from the line's menu, delete it again, then navigate and check the destination is the last point. I also extend the drawn-route test with a fourth, stray tap and the btnRouteUndo button, and assert the count goes from 4 back to 3 before the route is saved.

Two changes in the existing tests matter. The offroad-to-cursor test blocked the UI loop with Thread.Sleep(800) to get past the 750 ms fix throttle. Inside Headless.Run that stalls the dispatcher the calculation needs, so it becomes await Task.Delay(800). That test no longer sets NaviOptions either. It now pins down that with no engine stored, the route options take the first engine offered, which is offroad, and it still asserts a NaviOffroad.

The new tests cover these points:
- My-location recentres the map on the fix after a pan, and back returns to "Start".
- The cursor panel shows the distance from the fix in Units format, tapping it centres the map on the cursor, and btnSave creates a waypoint at that spot.
- A waypoint's menu opens Info, starts navigation, and hides the mark both on the map and in the database.
- A Google route fills the dashboard, is recalculated from the new fix after two fixes off the route, and stops on tap with confirmation.
- Search from the map panel parses a coordinate, finds "Hut" and navigates to it.
- The live track appears as a second loaded track, and the scale bar width changes with zoom.
- Home is set at the current position and routed to from elsewhere.
- The simulator's oneshot moves one step of BaseSpeedKmh/3.6 metres, and its position slider jumps to the end.
- Map content hides a mark, the compass follows its setting, and btnDatabase opens the database page.
- Picking the routing-file engine in the route options shows the file picker but keeps OK disabled, because this build has no file engine.
- The drag handle moves a waypoint east while keeping its latitude.

The edge cases are mostly about timing. Every asynchronous result is awaited with Until instead of being asserted right away. Consecutive fixes are spaced by 800 ms because of the throttle. The drag test forces a layout and waits for a valid CurrentView before creating the MarkDrag.